The app asks for push-notification permission over and over. Polling repeats the request every minute, so the confirmation popup keeps coming back even after the user has answered it. The user should be asked at most once per app run.

Right now the handler that HomePage registers for RequestPushNotificationPopupMessage dispatches straight to ShowConfirmationModal every time the message arrives. The polling that sends it fires roughly every minute, so the user gets the same yes/no prompt again and again. On "yes" it calls HandlePushNotificationPermission on the landing page's view model. I'll add a private bool field, _hasAskedPushPermission, on the page. I set it before awaiting the modal, not after, so a second message that arrives while the first prompt is still open also gets dropped. I'm keeping this in HomePage rather than changing the polling, because the guard belongs next to the UI that repeats. The flag lives only on this HomePage instance, so it resets on the next run, and probably also if a new HomePage is created.

The modal template also has to change. GeneralModalTemplate runs its button actions in OnNavigatedFrom, and that event also fires when another page is pushed on top of it. So I'll make it return early unless args.NavigationType is Pop, which means the actions run only when the modal is actually closed. A test should check three things. The popup appears once across several messages. A message that arrives while the popup is open is ignored. Answering "yes" still leads to HandlePushNotificationPermission.